The script functions that report the pot's position and status (_GET_BPOT_POS and _GET_BPOT_STATUS) look up the pot through a static getter. They should read whichever pot the game treats as active, so scripts see the pot the player is actually using. Otherwise they can report the wrong pot or fail.

Today both _GET_BPOT_POS and _GET_BPOT_STATUS call dq_taru.GetTaru() and hold the result as a dq_taru. If the lookup comes back false they throw a ScriptAssertException. The pot the game controls is reached through dq_ctrl.pGetActiveTaru(), which returns a CTaru. My guess is that the static dq_taru getter is not kept in step with the controller's active pot, so scripts can read a stale or missing instance. I am switching both functions to dq_ctrl.pGetActiveTaru() and not adding syncing to the old getter, because the controller already owns which pot is active.

The null check stays as it is, so it still needs CTaru to convert to bool the same way. The rest of each function reads fields from taru, and those members still need checking on CTaru. The assert messages still mention GetTaru(), which is a bit out of date. A test should check that position and status come from the active pot, and that the function throws when no pot is active.